The UI views resolve their control names, captions, font names and appearance settings through a string helper that is called in more than one way. Here it is StringLookup.Get; in TeamRoleListView it is StringLookup.a. The inconsistent and unclear naming makes these views hard to read and maintain, and harder to search. All views should go through one clearly named decoding entry point. The strings each view ends up with must not change: control names, captions, fonts, popup keys and grid layout must all behave as they do today.

MotivationModelView gets most of its designer-time strings from StringLookup.Get. That covers the panel, button, tree and grid names, the BoldAsString and TextVAlignAsString appearance values, and the font family passed to both Font constructors. It also covers the button and label Text, the button's PopupItemKey, the view's own Name, and the arguments to SetCollectionCaption and SetItemCaption. Outside InitializeComponent, the name given to the FileItemLink for the visuals column comes from the same helper. One property already uses a plain literal, m_labFilters.Name, and I will leave it alone.

The problem is naming, not behaviour. The same helper appears as StringLookup.Get in this file, ProjectViewContainer and ProjectGridForm, and as StringLookup.a in TeamRoleListView. Neither name says what the call does. The single-letter form is especially hard to spot or search for. I want every call site to go through StringDecoder.DecodeString so the intent is obvious.

I will rewrite the call sites directly and keep every argument literal character for character. I will not add a forwarding alias on StringLookup that would let old and new names live side by side. An alias would keep the ambiguity that prompted the cleanup, and new code would keep picking whichever name it found first. The literals stay unread and untouched. Only the method that receives them changes, so if the new entry point gives the same result for the same input, every view keeps the same names and captions. I still need to confirm that StringDecoder.DecodeString really matches the old Get and a for identical input. That is the one assumption the whole change rests on.

Some values have to stay in step across call sites. The drop-down button's PopupItemKey and the filter tree control's Name use the same literal. If one is converted and the other is missed, or a character slips during editing, the popup can stop resolving. The font family and BoldAsString literals repeat across MotivationModelView and TeamRoleListView. ProjectGridForm uses one column-key literal in several places: checking the sorted columns, removing and adding the sort, and indexing Columns. Any mismatch there breaks grouping silently, not at compile time. Names assigned in InitializeComponent may also feed saved grid layouts, since m_ugridCurrent has EnableLayoutSaving set. That is another reason the resolved strings must not shift.

Beyond this file, every remaining StringLookup.Get and StringLookup.a call across the project needs converting, including files I have not opened yet. After that I need to check whether StringLookup has any other callers or members. If it does not, it can probably be removed so the old spelling cannot come back. Designer-managed files may be regenerated by tooling, so I also need to check that the designer does not rewrite these lines back.

For verification, a build catches any missed reference if the old helper is removed. A test should assert that StringDecoder.DecodeString returns the same value as the previous helper for a sample of the literals used here, including the shared PopupItemKey literal. Constructing each affected view should give the same Name, Text and caption values as before. The filter drop-down should still open its tree, and ProjectGridForm grouping should still find its sort column.